When a tool is set to cut in the reversed direction and the contour has no leadout segment, the computed end point lands on the wrong side of the start point. The overburn should follow the actual cutting direction, as the leadout segment already does, so that end positions are correct.

In this getter, when LeadoutSegment is null, I take GetOverburn() and walk forward from StartSegmentNumber/StartPositionOnSegment if it is positive, or backward otherwise. The comment says this is the same walk as GetNextPoint but without the reversed-direction sign flip that LeadoutSegment applies. So with ReverseDirection on the main tool, the overburn still goes the forward way, and the end point disagrees with where a leadout would put it. I'll read ToolParameter.ReverseDirection from Strategy.MainTool via GetPropertyValue, default to false when it returns null, and negate overburn when it is true. That reuses the existing positive/negative branches instead of adding a separate reverse walk.

The comment needs to say the sign flip is now included. I should check that LeadoutSegment reads the same parameter the same way. A test should pin down that with reverse direction on, a positive overburn moves the end point backward. It should also check that a null parameter keeps the forward behaviour.